The project's notification preferences page fails now that ReviewRequested and ReviewResultChanged are second names for ReviewAssigned and ReviewStatusChanged. Opening it should show one entry per notification kind, and saving should accept a full map with one entry per kind.

Both actions build their list of kinds from Enum.GetValues<NotificationKind>(). That call returns one element for each declared name. The two review aliases now share values with ReviewAssigned and ReviewStatusChanged, so those values appear twice. On the preferences page, ToDictionary then gets a duplicate key and throws, and the page cannot render. In the save action, the values array is what the posted map is checked against, and the comment there says it must hold exactly one entry per kind. With repeated values in that array, the check probably sees a mismatch and rejects every request, so the exact comparison logic still needs a look.

I'm adding Distinct() in both places and materialising the save-side list with ToArray(). I prefer this to filtering out the alias names by hand, because it keeps working if more aliases are added later. A test should render the page and check that there is exactly one channel entry per distinct kind value. It should also post a full map and check that the save is accepted, with ReminderDue still limited to the bell.